The main window's measurement code no longer builds against the updated device drivers. Sending a command to a monitor (Office, Office I, Vascular) now returns a reply object whose success flag and reply command have different member names, so every place that checks whether a command worked or reads its data fails to compile. The measurement flows must behave as before: reading the BPM settings, reading Office I version and settings, fetching the single memory record, and restoring settings (with retries) before restarting remote measurement. Without this, the application cannot be built or shipped.

Right now each monitor interaction here calls SendMessage on one of the ConnectionHelper device objects and then checks callback.IsSuccess before reading callback.Command.Data and casting it to the expected class: WBP_Office.Class.Setting_BPM for the Office II rest and interval times, WBP_Office_I.Class.VersionAndSettings when an Office I run starts, and WBP_Office_I.Class.Data for the single memory record. The stop and restart paths use the same flag to decide whether to retry the settings write and whether to send StartRemoteMeasurement again.

The cause is that the drivers now return their replies through the shared connection layer. The download services already take a Connection.Class.Command instead of each driver's own Command type, and ConnectionHelper is being rewritten around that layer. The reply object I get back from SendMessage exposes its outcome as Result and its payload as command, in lowercase. IsSuccess and Command no longer exist, so this file fails to build at every one of those spots.

I am only renaming the member accesses at each call site. I could write a small extension or wrapper that brings back IsSuccess and Command. That would keep this file unchanged, but it would leave two names for the same thing and hide the shared type from anyone reading the code. The other callers are moving to the shared members directly, so this file should do the same. The casts with "as" stay as they are. Each site still reads .Data from the reply and casts it to the same driver class, so nothing downstream in OfficeConfigs changes.

The control flow has to stay exactly the same. In the Office II restore path, the settings write is retried while retry < 3 and the write has not succeeded, with a 200 ms spin before each retry. Only a successful write sends StartRemoteMeasurement with DataFormat.PVP. In the Vascular path, a failed StopRemoteMeasurement still returns early without restarting. The write loop still waits 200 ms only when attempt > 0. It restarts with the configured HistoryMode and PVP on the first success, then returns. The Office I memory read still returns early on failure and otherwise assigns Data. When it skips the read, it falls back to Office_I_ReceivedError as before. One thing I have not confirmed is whether Result can be true while command or command.Data is null. The existing code would then dereference a null Setting_BPM, and the rename does not change that.

Outside this file, the same reply members are probably used by other pages that talk to the monitors, and those need the same update. That includes anything still importing the drivers' old ConnectionEvents namespaces, which the download services no longer use. I also want to confirm that the ConnectionHelper device objects return the shared reply type for all three families used here, so that Result means the same thing everywhere.

For testing, the build passing is the first check. Beyond that, a test with a fake connection should pin down three behaviours. A failed Office II settings write leads to at most three more attempts, and StartRemoteMeasurement is sent only after a success. A failed Vascular stop sends no settings write and no restart. A successful settingRead_BPM reply fills Interval and CountDown from IntervalTime and RestTime.